The game tests need to match the new naming of scene objects and sounds. The error sound is now "error" rather than "button error", and the dialogue objects now have lowercase, space-separated names. Without these updates the game-over and town tests fail against the current game.

The game-over tests check the print log for "[sound] button error" in two places. The first is after RestartLevel fails to restart because there is no energy. The second is after RestoreEnergyByRunes is refused with energy at 0. The sound is now logged as "[sound] error", so both assertions should expect that string. The checks on game-over visibility, saved runes and restored energy say nothing about sound names, so I leave them as they are.

The same renaming reaches the town tests. They send to DialogueManager and look up dialogueContainer and textDialog. Those names become "dialogue manager", "dialogue box" and "dialogue text", and the quoting in the send command has to cover the spaces. MapTutorial and tutorialOverlay probably keep their names, but I should confirm that in the scenes. I only change the expected strings in the tests. The tests should still check that the error sound plays on a refused restart or purchase, and that the dialogue box opens and closes at the right moments.